Two slips in play need fixing. When a barrier-to-forcefield upgrade is refused, the barrier stays marked as if its upgrade were still being checked, which skews later path checks. And a player can fire a flare while FlareManager's shared pool of 8 is used up; that flare is never lit and never returned. A refused upgrade should leave the barrier as it was, and firing with an empty pool should do nothing.

In the upgrade routine I set barrierToUpgrade.checkingUpgradeToForcefield to true right after resetting attemptingToBuild. Only then comes the branch taken when pathfinding is not in progress, and that branch can return early. The flag is meant to be cleared once the path check stops waiting, but a refusal there never reaches the path check. So the barrier keeps the flag, and later checks keep treating it as a forcefield whose open sides must reach the objective. I could clear the flag on each early return, but moving the assignment to just before checkPathsToObjective(continued) is simpler and covers every refusal above it. The comment should also say that a refusal leaves the flag unset.

For flares, the firing code gets the FlareManager and calls addFlare with no check on the pool. The comment on setNumFlares claims four players with two each never need more than the 8 pooled flares. The new check assumes the pool can still be full, so I will weaken that comment to say only that the 8 are shared. Before spawning, I return when fm.flaresLeft() is 0. I still need to confirm where the player's own flare count is decremented, because the guard has to stop the flare from being spent at all. Tests should cover both cases. Firing with the pool empty should leave the player's flare count unchanged. A refused upgrade should leave checkingUpgradeToForcefield false.